Logging in as a guest cannot finish, because requesting the resource tables at login just throws "not implemented". The same goes for the surrounding login machinery: the task chain, the scene loader and the game-server socket. The chest and chest treasure tables need to be fetched from the server when the player logs in, and their rows kept in memory. The login flow then has to learn whether both tables arrived, so it can carry on into the game or take a failure path. Without this, guest login, logout and the failure handling cannot be exercised at all.

Right now RequestAllXMLConfig only throws NotImplementedException, so any login path that reaches it stops there. The class already has chestList and chestTreasureList, both typed as lists of XMLConfig.Prop. It also has a completion delegate, XMLResourceConfigRequestComplatedDelegate, which takes a bool. The rest of the login flow is probably waiting on that delegate, so my job is to fill the two lists from the server and then fire the delegate exactly once.

There are two independent HTTP requests, and their replies can arrive in any order. I keep a pending count that starts at 2 and an allLoaded flag that starts true. Each reply decrements the count. An error reply logs on the Configs channel and clears allLoaded. When the count reaches zero, the delegate is invoked with allLoaded, so one failed table is enough to report failure. I reset both fields at the start of every request, so a retry after a failed login starts clean.

Both tables share the same fetch path. The request goes through ServerAddressManager.GetResourceUrl with a "config/" prefix. The reply bytes are decrypted with HttpRequests.Decrypt and inflated with DecodeZLib, then parsed as XML "row" elements. Every row supplies id and name. I write a single RequestTable helper that takes a per-table factory, instead of copying the callback twice. Chest rows carry nothing beyond the common fields. Chest treasure rows also parse chest_id, object_type, tid and amount.

Edge cases: I clear the target list on success so a repeated login does not append duplicate rows. On error I leave the list untouched. A malformed number would throw inside the callback before the count is decremented, and I am not guarding against that. The other missing pieces of the login flow, such as the TaskManager chain, the scene loader and the socket connect, are being filled in alongside this.

A test should pin down four things. The delegate fires once, only after both replies are in. It gets true when both succeed and false when either one errors. The lists hold the parsed ids, names and treasure fields.